The test host's boot scene hides a login screen that has nothing on it. No username and password login is built in, and no password reminder either. Tests that start a logged-out device and log in by username and password cannot run against it. The boot scene should bring up a usable login screen the way the game does.

Right now BuildBootScene wires up the GameInitalizer with the bootstrap API and an AudioSource for the loading sound, then deactivates loginUI. Nothing lives under loginUI, though. An account test clears PlayerPrefs, sets logedOUT, boots, and waits for the login screen. It then wants to fill in UILogin.instance.login and submit, and it finds no UILogin. The fix is to build UILogin and UIRemindPassword as children of loginUI.transform, using StandIn.Build like the other screens. The inactive parent keeps them hidden until the initalizer turns on loginUI. I pass 2 for UILogin the same way other screens that are built deeper get 2. I'm assuming that count is the depth StandIn needs to fill its serialized fields, and I still need to check that.

The header comment should now list both screens. The profile screen's username change view is built in the same way elsewhere, and its QR address is set from api there. A test should cover logging in by username and password, and it should check that a wrong password is refused on the login screen.